The garage gets car state and the upgrade bars wrong. After the main menu loads again, the saved car is no longer marked as selected, because the garage's idea of the car in use starts at 0. The engine, brake and steer bars take their maximum from the tenth car in the list, whatever car is shown, and fail outright when fewer than ten cars exist. The bars also never finish easing, so the bars of one car keep pulling the bars of the next. Each car should show its own saved selection and settled upgrade bars.

Today, usedCar in CarUpgradesAndPurchase is this component's own record of the car last chosen through PurchaseCar. It starts at 0 and nothing loads it, so the check against menuManagement.selectedCarIndex only marks a car as chosen within one session. The bar refresh reads the saved EngineTorque, BrakeTorque and SteerAngle values for CarName, but it takes slider maxima from realIndex = 9. That is the wrong car almost every time and is out of range with fewer than ten cars. MakeLerpEngine, MakeLerpSteer and MakeLerpBrake loop while the slider value is <= targetValue. Mathf.Lerp toward the target never passes it, so once the value gets close the condition stays true, and each coroutine probably runs for the rest of the scene. If the target is below the current value, the loop exits at once and the bar never comes down.

For the saved selection, I want MenuManagement's Start to set carUpgradesAndPurchase.usedCar from selectedCarIndex before it calls ChooseCar. That way the first ChooseCar already sees the right car. In this file that only changes the comment. I still need to confirm that usedCar is reachable from MenuManagement. For the maxima, I use menuManagement.selectedCarIndex, which the Buy*Upgrade methods already use, rather than adding a separate index to track.

For the easing, each loop will run while targetValue minus the slider value is more than 0.1, then set the value to targetValue. That bounds every coroutine, and it also snaps a bar down when the new car's value is lower. The refresh will call StopAllCoroutines before it starts new easing, so a leftover bar from the previous car cannot pull against this one. I considered keeping a handle per bar and stopping each one separately, but that needs more bookkeeping. I do still need to check that nothing else on this component runs as a coroutine that this call would cut off.

Tests should pin down several things. A car bought and used is still shown as selected after MainMenu loads again, and it stops being shown as selected when a different car is chosen. Upgrade steps follow the shown car's range. The bars settle exactly on their targets, including when moving to a car with lower values. The garage fixture should now take the starter car first, since new players start owning none.